The ASN.1 node types in the Pkcs namespace are hard to read and maintain because their core abstractions carry opaque two-letter names (UB for the node contract, FC for the writer, ZB/VB for raw nodes). Give these shared abstractions descriptive names across every implementer so the explicit-tag container, implicit-tag wrapper and key/digest blobs are understandable. Behaviour must not change.

XB is the explicit-encoding container. It holds one inner node, hands it out exactly once from VH and throws a CryptographicException on any second child. When writing, it passes its tag number and inner node to the writer's Expain. All of this logic stays as it is. What hurts is that its base contract is called UB and the writer is FC, so nothing tells a reader that XB is an ASN.1 node or that YH writes DER. I am renaming the contract to IAsn1Node and the writer to DerWriter. I am not adding an adapter or alias, because a clean rename keeps one name per concept.

Since the contract is an interface, every implementer and every explicit implementation such as IAsn1Node.YH, IAsn1Node.VH and IAsn1Node.XH has to follow in one step. That includes WB, PrivateKeyInfoMock, DigestInfo, DssParamsBlob and DssPrivateKeyBlob. ZB and VB become Asn1RawNode and IAsn1RawNode. It also covers the node arrays passed to writer.N and the static DerWriter.W call. Other files probably use these names as well and still need a look. The existing tests should still pass unchanged, and they should cover the rule that XB gives out its inner node only once and throws on a second request.